When a character is taken out of play, the skills aimed at it are not reliably interrupted. Only the skills of this controller's own caster are checked, and the match uses a stored hit id rather than the character itself, so another caster's skill can keep animating against a character that is gone. Registering a skill also overwrites the character's targetability, so whichever skill registers last decides whether the character can be selected. The aim-time target is also stored twice. The wanted outcome: every skill in the world that targets a removed character is interrupted, and targetability no longer depends on skill registration order.

Right now, when the auto-attack skill is aiming, the controller writes both `skill.targetCharacterNetworkId` (from `NetworkingUtils.LocalNetworkIDOf`) and `skill.targetCharacter` from `skillTargeting.CurrentTarget`. The comment there says the two are taken from the same targeting result so they name the same target. In the interruption block, `CurrentlyApplyingSkill` and each skill in `CasterComponent.AllSkills` are matched by `hitCharacter == charComp.ID`. That has two gaps. First, the loop only sees this caster's skills, although the comment says it should remove skills "called from other" casters too. Second, it relies on an id that has to stay in sync with the character reference. The neighbouring code is moving off `Managers` and network-authority checks toward `World.Root` and `ApplicationRole`, so the character reference is the thing to key on.

My plan is to compare `TargetCharacterComponent == charComp` for the applying skill and for the loop. The loop will walk `World.Root.GetComponentsInChildren<SkillComponent>()` so other casters' skills are caught. That makes the network id at aim time unused, so I'll drop that write and keep only `targetCharacter`. I could widen `CasterComponent.AllSkills` instead, but that still misses skills owned elsewhere, so scanning the world is the direct answer. Scanning the world costs more, but this only runs when a character is removed, so it should be acceptable.

One change in meaning: "targeting" is not the same as "hit". A skill still aiming at the character, before any hit, will now be interrupted too. That seems like the intent, but I need to check how `TargetCharacterComponent` is derived. In `RegisterSkillImmediately` I'll stop assigning `charComp.IsTargetable` and update the doc comment so it says selectability comes from `CanBeSelectedBy`. Any callers that read `IsTargetable` still need a look. A test should check that a skill from a different caster targeting the removed character is interrupted, that skills aimed at other characters are left alone, and that selection no longer depends on the order in which skills register.